The scroll view whose scrolling can be switched off is called SyroLor, and the title bar control is called TelmeLix. Neither name says what the control is or does, which makes XAML and renderer code hard to follow. Both should get descriptive names, and everything that refers to them should keep working.

This file registers platform renderers with ExportRenderer attributes. One of them maps SyroLor to CustomScrollViewRenderer. The renderer casts Element to SyroLor, returns early if the cast fails, and mirrors EnableScroll onto IsEnabled both at start and on property changes. If I rename the class to CustomScrollView, the name matches the renderer and the doc comment. But every typeof and nameof that points to SyroLor has to follow: this registration, the renderer's cast and nameof, and the BindableProperty owner type in the control. The compiler catches the typeof/nameof references. It does not catch XAML usages of the old names, so those probably still need a search.

TelmeLix becomes TitleBarView. Its constructor and its four BindableProperty owner types change to match. I still need to check whether anything registers a renderer for TelmeLix, and whether any page uses it by name. A test should confirm three things. CustomScrollView still resolves to CustomScrollViewRenderer. Toggling EnableScroll still flips IsEnabled. A page with TitleBarView still inflates.